When loading an order in the order details form fails, the user sees the error message, but the form then carries on with its setup. It can also proceed when there is no current row. Either way it can crash instead of stopping cleanly. After an error, or when nothing is selected, the form should stop quietly without a follow-up exception.

Today the catch block shows ex.Message in a MessageBox and then falls through to the code after it. The `if (loaded)` check only guards the rebinding of bs, and nothing stops what follows. Further down, drv is taken from bs.Current as a DataRowView. It is then used at once: `(DateTime)drv["Data"]` feeds dtpDataDo.Value. If bs has no current item, drv is null and that line throws, which undoes the clean error message. The simplest fix is an early return right after the MessageBox, plus a null check on drv before it is read.

I prefer returning early to wrapping more code in `if (loaded)`, because the code after the catch probably assumes a good load anyway. The existing comment already says Data must be non-null. I am not adding a check for a DBNull Data value here, and that may still need a look. A test should force the load to throw and confirm only the message appears. A second test should bind an empty source and confirm that dtpDataDo is left untouched and nothing throws.